The shared module COMMUN is split across many partial files, and its global variables, constants and API declarations are scattered among the routines in each one. That makes the module's state hard to find, and lets duplicates slip in, such as the private HH_HELP_CONTEXT constant declared in two files. All of it should be declared in one place, with no change in behaviour.

Right now each partial file of COMMUN declares its own globals next to the code that happens to use them. In this file that includes Nued, serie, NomMateriau and the message arrays at the top, fenZoom and iniZoomX/iniZoomY just before newzoom, ficMATERIO before RTrimX, and tittit right above PsouTitre. The other partial files follow the same pattern with the printer and title-font settings, the header flags, the autosave counters, material records, stats fields, and Declare Function entries for kernel32 and user32. Because it is one module, everything is visible everywhere, but nothing shows the module's full state in one place. HH_HELP_CONTEXT is declared as a private constant in two files, with values 15 and &HF, which are the same number.

I am moving the declarations rather than deleting them, because they are still used: PsouTitre prints to Nued and appends tittit, and newzoom presumably works on fenZoom. Redesigning them into classes would be a much larger job, so I keep every name, type, accessibility and constant value exactly as they are now. Multi-name lines need care. For example, "xminZoom, xmaxZoom, yminZoom, ymaxZoom As Single" must stay all Single, and uLong_Renamed must keep its odd name. The new declarations section probably needs one copy of HH_HELP_CONTEXT and Stats_FicIni, and I still need to check whether they should stay private. The main check is that the whole project builds with no missing or duplicate names, and that report output written through Nued is unchanged.